The ambient sound manager has three bugs. Replaying an existing sound id with a new title or base volume leaves the old values stored, so a later volume change or unmute goes back to the stale ones. Stopping a sound leaves its audio component on the object, so components pile up over time. The simple Play path ignores the muted setting and plays sound at full volume. Sounds should follow what was last asked for and respect mute.

Right now the per-id method stores title and baseVolume only when it creates a new AudioData entry. For a reused id it sets the source volume from the baseVolume just passed in but keeps the old stored pair, and the comment points out that Unmute reuses the stored baseVolume. I'll assign data.title and data.baseVolume on every call, after the create-or-reuse branch, so the stored pair always matches the last request. The other option is to only set the source volume and leave the entry alone, but then a mute/unmute cycle quietly undoes the new level. In Stop, the entry is dropped while its AudioSource stays on the gameObject, so I'll Destroy that source before removing the entry, and fix the comment to match. Play(title, baseVolume) writes baseVolume * volumeList[title] without checking volume, so I'll set 0 when volume is VolumeLevel.OFF, the same as the per-id path.

A test should replay one id with a different baseVolume, mute and unmute it, and expect the new level. It should check that Stop leaves one fewer AudioSource on the object, and that Play while OFF gives volume 0.